The field-dispatch switches in this ElleRix class write their case labels as `case (8):`, with needless parentheses around the constant. That form is inconsistent with ordinary C# style. The labels should read as plain constants so the code is easier to scan, with no change in behaviour.

The class dispatches on `fieldId % 10` (spelled `fieldId%10` in some methods) in several methods. Each method then checks `fieldId == 10392328` inside the branch for remainder 8. Every one of these switches labels that branch as `case (8):`. The parentheses don't change the meaning, since the compiler treats it as the constant 8, but the style is odd and uneven. I'm only dropping the parentheses, so the labels become `case 8:`. Anything more, such as collapsing the modulo dispatch into a direct comparison, would mean restructuring that the code's pattern doesn't ask for.

I'll leave the mixed spacing in `fieldId%10` alone to keep this edit narrow. The nested `switch (attributeName)` stays as it is too. Other files in the project probably have the same parenthesised labels and may need the same cleanup, but that still needs a look. No new behaviour needs testing. The existing tests for reading, writing and creating the CelerraFileSystem list field should pass unchanged.